The blocking convenience methods for company track actions accept an operationIndex argument but ignore it. This covers delete, list, get by id, count, patch, post and put. Whatever a caller passes, the request goes out as if the default index had been given. A caller who chooses a non-default operation setting through the simple methods gets different behaviour from one who calls the WithHttpInfo form directly, and nothing warns them. The simple methods should honour operationIndex exactly as the HTTP-info methods do. The same gap appears in other API classes and should be closed there too.

Each synchronous wrapper in this class takes an `int operationIndex = 0` as its last parameter and delegates to the matching WithHttpInfo method. `PatchCompanyTracksByParentIdActionsById` shows this in its signature. The delegating call passes everything except operationIndex. It passes parentId and clientId, plus id, trackAction, or the filter, sort and paging values where the endpoint has them. Since the call compiles without the argument, the WithHttpInfo methods probably declare operationIndex as optional with a default. That is why nothing flagged the omission: every wrapper call quietly falls back to that default.

The cause is plain: the argument is never passed on, so the value the caller gives is simply discarded. I haven't traced exactly what operationIndex controls downstream. It is probably recorded on the request options and used to pick per-operation settings. Whatever it does, the wrapper and the HTTP-info method should behave the same for the same inputs, and today they don't whenever operationIndex is non-zero.

The fix is to pass operationIndex as the final argument of each delegating call. That covers the void delete wrapper, the list, get-by-id and count wrappers with their filters, patch, post with trackAction, and put with id and trackAction. I'll keep it positional to match how every other argument is passed. That relies on operationIndex being the last parameter of each WithHttpInfo method, and the signatures should be checked. I could instead remove operationIndex from the wrappers, since it is currently dead. That would break any caller who already passes it, though, and it would leave the simple API weaker than the HTTP-info one. Forwarding is the smaller change, and it is what the parameter already promises.

The edge cases are mostly about not changing the default path. A caller who omits operationIndex still gets 0 from the wrapper and sends 0 onward, so existing behaviour stays as it is. The delete wrapper throws away its response, so its only visible effect is through the request itself or through the exception factory. Forwarding the index there matters just as much, even though nothing is returned. The checks the comments describe, such as the code-400 failure for a null clientId or trackAction on post, run inside the HTTP-info methods and are unaffected.

This isn't limited to this class. The same omission is in the time-entry audit wrappers, the service-ticket activities-count and configuration wrappers, the configuration-type question-info wrappers and the schedule-entry detail wrappers, and probably in further API classes. They all need the same one-argument fix. I also want to check the async wrappers throughout. I don't know yet whether they forward operationIndex to their own WithHttpInfoAsync counterparts, and if they don't, they have the same problem.

A test should call each blocking wrapper with a non-default operationIndex against a client stub that captures the outgoing request options. It should assert that the captured index equals the value passed, not 0. A companion case should omit the argument and confirm that 0 still arrives, so the default path is pinned. Checking one wrapper per verb (get, post, put, patch and delete) covers the distinct call shapes. Ideally a reflection-based sweep would catch any wrapper in any API class whose delegating call drops the parameter, so the regression can't come back unnoticed.